Across the agent code, string literals are wrapped in a `Support.ToString(...)` call before being concatenated. This happens for logger class names like "com.brilerix.agent.log.traffic" and for SOAP element names built from the "ap" prefix. The wrapper does nothing useful on a literal. It makes the code harder to read and adds a needless call on every response element we write. The literals should be used directly, and the XML output and logger names should stay exactly as they are today.

In MessageHistoryManager, the static constructor builds CLASS_NAME by passing the package literal through Support.ToString. The response-writing paths do the same with the "ap" prefix before adding ":readFromMessageHistoryResponse", ":historyLimits", ":exchange" and ":flushMessageHistoryResponse". A literal is already a string, so the call adds nothing. The same pattern runs through the monitoring executors, instrument classes and MTS code, sometimes spelled with the full BrileRix.Framework.Support qualification. The wrapping is not applied to every concatenation operand, since "." and the element-name suffixes are left bare, while the leading literals are wrapped just like CLASS_LOCAL.

I plan to drop the wrapper only where its argument is a literal. I keep Support.ToString(CLASS_LOCAL). CLASS_LOCAL is a const string in the files I can see, but I am limiting this pass to literal arguments, so it stays, and I will leave the other Support.ToString calls alone unless I check each one. One alternative is to fold "ap" + ":exchange" into a single literal like "ap:exchange". That is a wider edit and it hides the link to the "ap" prefix passed to AddNamespaceAttr, so I keep the two-part form. The result is the same string, and the compiler probably folds the constant concatenation anyway.

The edge case to watch is whether Support.ToString does anything special for strings, such as mapping null or normalising the value. For a non-null literal that would still need a look, but it is probably the identity. The same edit has to go into every file that repeats the pattern, including ones I haven't opened yet, and a project-wide search for Support.ToString(" should find them. A test should pin the logger name and the exact element names and namespace of the readFromMessageHistory and flushMessageHistory responses, so that any change in output shows up.